The console host for driving the game cannot press keys, toggle the network, or tell when something on screen is faded out and not actually gone. The start-screen tests work around this by setting engine state directly, and they cannot check that the reward badge fades out after an item is claimed. All of this should be possible through plain host commands, with faded objects marked in the screen listing.

Right now the tests in StartTests reach around the Host. For the network test they set Loop.NetworkOff = true directly. For the quit prompt they assign Input.keyDown = KeyCode.Escape and then call Loop.Settle() themselves. The Host's Run accepts only show, click, type, touch, wait and quit. Show lists every active object, and a badge whose CanvasGroup alpha is 0 looks exactly like a visible one, so the reward test can check the text "1" but cannot see that the badge is later faded out. The console entry point can't do any of these things either.

I'll give Run a "key NAME" command, parsed case-insensitively into KeyCode, and a "network on|off" command that rejects any other word. I'll also add a "tap" variant of click. Show will append " [hidden]" when an object, or any of its parents, has an enabled CanvasGroup with alpha at or below 0. Inheriting the flag from the parent matters, because the badge's Text sits under a faded Image. The tests will then use h.Run for the key and network steps. The reward test will click the third item and assert that "ui_opg1/opbt3/Image/Text [hidden]" shows up, which confirms the badge is faded rather than removed. The usage and help strings in Run and in the console header need updating too.